Several test classes each carry their own private copies of the same small UI helpers. One finds a control by name, another invokes a form's non-public click handler by reflection, another waits for a dialog to appear. The copies drift apart and clutter every test file. In the room-building (CostruzioneSale) tests these local helpers should go, and the tests should use the shared test helpers the suite already has for looking up a control by name and invoking a handler. The tests' behaviour and assertions must stay exactly the same.

Today CostruzioneSaleTests defines two private shared helpers. Find(Of C) calls root.Controls.Find(cName, True).First and casts the result. Click(o, cHandler) takes the non-public instance method named cHandler and invokes it with Nothing and EventArgs.Empty. The tests use them everywhere. They fill text boxes and numeric fields in frmLayoutTipoUbicazione and frmNumUbicazioni, select list rows, and fire btnNew_Click, btnEdit_Click, btnDelete_Click, btnADD_Click, btnSAVE_Click and the rest. OnShown also uses Find to read lblMessage off frmMsgBoxInternal so message texts can be collected.

The same two helpers also sit, almost word for word, in RegiaEvBoxCassaCinemaTests. DialogTests has its own predicate-based Find and a WhenShown timer. That duplication is the problem. The shared test helpers already cover it: Db008.Ctl(Of T) looks up a control by name, Ui012.Invoke calls a handler by name, Ui012.Find(Of T) takes a predicate, and Db008.WhenShown waits for a form. I am removing the local copies class by class and pointing the calls at the shared ones, so each test file keeps only what is really its own.

In this file every Find(Of X)(root, "name") becomes Db008.Ctl(Of X)(root, "name"). Every Click(o, "handler") becomes Ui012.Invoke(o, "handler", Nothing, EventArgs.Empty). I pass the two event arguments explicitly because that is what Click always passed, and a handler with the sender/EventArgs signature needs both. I thought about keeping a thin local Click that forwards to Ui012.Invoke, to save typing. But that would reintroduce exactly the per-file wrapper I am trying to get rid of, so I'm inlining the call. I'm not touching OnShown itself. It answers message boxes, picks a button by DialogResult with a fallback to the first visible one, and records messages, which is more than the shared WhenShown does. Only its lblMessage lookup switches to Db008.Ctl.

The edge cases are about whether the shared helpers behave like the old ones. The old Find searched recursively, threw if nothing matched (First on an empty array), and threw on a wrong type. Controls such as txtDescr or dgvGruppi sit inside panels, so Db008.Ctl probably needs to search recursively too. I still need to check that it does. I also want a missing control to fail loudly rather than return Nothing. Otherwise a later .Text assignment would surface as a confusing null error. Ui012.Invoke has to find non-public instance methods, because handlers like btnOk_Click are Private. The case of the names also matters: btnOk_Click and btnOK_Click both appear, so it probably does an exact-name lookup like GetMethod did. All of this needs a look at the helper sources before I rely on them.

The other test classes change alongside this one in the same way. RegiaEvBoxCassaCinemaTests drops its identical Find and Click. DialogTests drops WhenShown and its predicate Find in favour of Db008.WhenShown and Ui012.Find. Whatever Imports or project references these classes need to reach Db008 and Ui012 have to be in place, probably already are.

No new test is needed. The existing facts are the check, and they must keep passing with identical assertions. Those cover the new/edit/delete cycle that keeps the id and refuses an in-use type with an "utilizzato" message, and the articles dialog that sees one group and one article. They also cover the name generator producing P011-1..3 and the save reporting "successo". If any of them start failing on a missing control or method, the shared helper differs from the old local one, and that is where I'd look first.